In the Show Total chooser on a report, turning a total on or off for a denominated field does nothing, because such a field's name differs from its grid column. For example, "Value" appears in the grid as "Value in Ths". The chooser should list these fields the way the grid shows them, so their sums can be added and removed and the choice is saved. Fields not in the grid should still be passed over quietly.

The field chooser in frmCommon loads its list from med_report_field and uses mrf_title_default as the Fields value. The report grid, though, keys denominated columns with a suffix taken from mrf_num_deno, such as " in Ths" for 1000. As a result a denominated field in the Show Total list never matches its grid column, and its summary is never added or removed. My fix appends the same suffix inside the query, covering each mrf_num_deno value and an empty suffix otherwise. I apply it to every chooser screen except ShowDenomination and ChangeFieldsCaption, because those screens probably need the bare default title. The other option, stripping the suffix on the grid side, would touch far more code. Saved settings still go against the plain name; the test checks that "Value" is stored.

I am widening the existing ShowTotal test rather than writing a new one. It will untick "Value in Ths" and confirm that Summary_4 is gone, both right away and after reopening the report. Qty's Summary_2 must still exist. "Sale No" stays in the test as the field that is not in the grid, and no modal message should appear.